The vehicle movement code is hard to read and search because of misspelled and unclear names. Examples are a field called `this_timeZeroPos`, an all-caps local `DIRECTION`, a parameter `foce` and a method `AddEffectPhisics`. The same kinds of typos and throwaway names appear in the related tank and moving-object scripts. I want these names cleaned up to correctly spelled, descriptive ones that follow normal C# conventions. Behaviour must not change at all, so the code is easier to maintain and grep.

In `Vehicle`, the physics update computes a velocity from `CalculateVelocity(GetFeetPosition())` into an all-caps local `DIRECTION`. When `effector.OnEffectUse` is set, it passes that value through `AddEffectPhisics`. It then stores it in `oldDir`, rotates, calls `MoveEffect` and applies the force to `rigid`. `MoveEffect` takes a parameter spelled `foce`. The protected field `this_timeZeroPos` holds accumulated time, and its name reads like a stray `this.` prefix. None of this is a logic bug; the problem is only names that are misspelled or misleading.

I'll rename the field to `_timeAtZeroPos`, the local to `direction`, the parameter to `force` and the method to `AddEffectPhysics`. The field and the method are protected, so subclasses can see them. `ChaseTank` reads and resets the field, so it has to change at the same time or it won't compile. Other subclasses of `Vehicle` probably need a search for both the old field name and `AddEffectPhisics` too. While I'm there, I'll fix the similar names in `ChaseTank` (`tmp`, `num`) and `MoveObject` (`Complite`, `mateial`, `getingPath`, `foce`). `Complite` is public and takes a `Path`, so it may be wired up as a callback elsewhere, and that still needs checking before I rename it. I am not adding compatibility shims, because these are internal scripts.

This should be purely mechanical. The arithmetic, the `Friction` comment, the offset wrap and the ordering of calls all stay the same. The check is that the project compiles. After that, vehicles should move, turn, scroll their track textures and re-path exactly as they did before, including the zero-position timeout in `ChaseTank` that clears `path`.